In LevelSelection, the field that holds the PauseScreen component is called pauScree. The name is truncated and reads like a typo, so anyone going through Start or the control-selection branches has to stop and work out what it means. The field should have a clear, full name. This is a readability cleanup only, and the Steering, Buttons and Tilt control handling must behave exactly as it does now.

Right now LevelSelection declares a private PauseScreen field, pauScree. Start assigns it from the ScreenManager object, and it then calls OnClickSteering, OnClickButtonsLeftRight or OnClickTilt depending on the "SelectedControl" PlayerPref. The only problem is the name. I'm renaming it to pauseScreen, which matches the type name and fits how uihandler is named next to it. I'm leaving the GameObject.Find lookups alone. The comment says renaming ControlsManager, ScreenManager or MainCamera breaks Start, so those scene object names are outside this work.

The field is private and not serialized, so the rename should not disconnect anything in the inspector. Every use inside this class has to change together: the declaration, the assignment in Start, and the three calls in the control branches. I'll check the project to confirm nothing else refers to pauScree. Since nothing should change in behavior, the check is that a build succeeds and each of the three SelectedControl values still triggers the matching PauseScreen method. Other vague names in Movement and MainMenuControls are getting the same kind of cleanup.